The per-particle loop in ParticleAttractor, which drives each particle through its explode-then-attract motion, is very hard to read. Its locals carry meaningless names such as zero, num and num2 through num6, and the per-particle record is just called value. Anyone reviewing or debugging the easing has to work out by hand which number is a start coordinate, which is a change, and which is a time. I want the loop readable at a glance, with names that say what each value means, and with no change at all to how particles move, die or fire events.

The update loop reads each particle along with its CustomParticleData entry. It picks easing inputs based on AttractorState, then calls Cubic.EaseIn once for x and once for y. In the Exploding state, the start is the target system's transform position and the change is a small offset on a circle split into twelve steps, scaled by 0.05. In the Attracting state, the start is the position frozen when the explosion phase ended, and the change is the distance from there to _attractor. After easing, the loop advances CurrentLifetime, switches state, or marks the particle dead and fires ParticleLifetimeComplete. It then writes both the particle and its data back into their arrays.

The ease reads as EaseIn(time, start, change, duration). So I map the locals onto those meanings: num2 and num4 become startX and startY, num3 and num5 become changeX and changeY, num6 becomes duration, and num becomes angleStep. The vector named zero only starts out as zero and actually holds the per-particle offset, so it becomes explosionOffset. The copied struct named value becomes customData. Each rename stays inside the method, so I don't need to look anywhere else in the project.

There is also the `(bool)_targetSystem` cast in the playing check. For a UnityEngine.Object, using it directly in a condition goes through the same implicit bool operator that treats destroyed objects as false. Dropping the explicit cast therefore keeps the null-or-destroyed check exactly as it is and just reads more naturally. The other option is a plain `!= null` comparison. I avoid it because writing it differently could look like a change in meaning to reviewers, and the implicit form is the usual way to write this in Unity.

While naming things I notice that duration gets a value in both branches but is never read. The ease receives maxLifetime as its last argument. Giving it a proper name makes this visible, which helps. But this task is about readability only, so I leave the arguments to EaseIn exactly as they are. Whether duration should be used or removed deserves a separate look, with its own check of how it affects timing.

Since customData is a copy of a struct element, every write to State, Position, TimeStamp, Dead and CurrentLifetime has to keep landing on that same local. The write-back to _customParticleData[i] at the end of the loop has to stay in place too. If I miss even one occurrence of the old name, it won't compile, so the compiler catches incomplete renames. The real risk is accidentally swapping two names, for example using startY where changeX belongs. So I check each assignment against its role: x start and change in the first ease call, y start and change in the second. The comments already describe the behaviour in terms of start, change and phase, and they still make sense with the new names.

Nothing calls into these locals from outside, so nothing else needs to change. A test should fix the behaviour in place. With a fixed deltaTime, particles should start at the system position, move out to the twelve offsets, switch to Attracting when CurrentLifetime reaches MaxLifetime with Position captured at that moment, and end at the attractor. InitialParticleDeathEvent should fire once, and ParticleLifetimeComplete should fire once per particle. Positions and event counts should be identical before and after the renaming.